From managed code the grid control's events cannot be handled. Only some Gantt events can be handled, and they are wired by hand through add_/remove_ calls. The Gantt chart, its buddy pane and the grid should each expose their events as ordinary .NET events named after the control's own events (PreDrawCell, PreEditCell, OnGanttMove and so on), attachable with += and detachable with -=. Handlers must see the same in, out and by-reference values the grid uses. Without this, custom cell drawing, tooltips and in-place editing in the grid cannot be done from .NET.

For the Gantt buddy, this file already declares delegate types such as _IPMGanttBuddyEvents_CustomDrawEventHandler and _IPMGanttBuddyEvents_OnContextMenuEventHandler. Nothing ties them into an event interface, though, and the grid's dispatch source has no declaration at all. A managed client therefore cannot receive grid events. For the Gantt chart, the only way in is to call the add_ and remove_ methods directly. I want a managed event view of each source. Each view should be marked with ComEventInterface and point to an event provider, so that attaching a handler turns into a connection-point Advise and detaching turns into an Unadvise.

For the grid I need the dispatch interface itself: an IDispatch ComImport carrying the grid's GUID, AA091228-8095-4866-AD15-039D1F42906A, with one method per event. The DispIds run from 1 for PreDrawNode to 14 for OnLButtonClk. The grid dispatches by number, so the order has to match exactly the order in which the grid declares its events. One slip sends arguments to the wrong handler. The parameter directions matter just as much. PreDrawCell, PreShowTooltip, OnGetNameByColID and PreEditCellEx return their results as out, because the grid reads them after the call. PreEditCell and PreEditCellNew take bstrText by ref, because it arrives holding the cell's current text. PreEditCellNew combines a ref string with an out int. I mark the out-only parameters as out rather than ref so that the marshaller does not try to send a value in.

Next I add delegates whose signatures repeat each sink method. On the Gantt side these cover PreDrawNode, PostDrawNode, PreDrawNodeGanttBar and OnGanttMove. PreDrawNodeGanttBar has an out bool bHandle, which the handler must assign before it returns; I'll say so in the doc comment. On the grid side, the delegates with unusual signatures get their own declarations. The event interfaces also refer to delegates I don't declare here, such as _IPMGanttEvents_PostDrawNodeGanttBarEventHandler, _IPMGridEvents_PreShowTooltipEventHandler and _IPMGridEvents_OnLButtonClkEventHandler. They probably exist already, but I still need to check that each one is present and matches its sink method. The same applies to the three _EventProvider types named in the attributes. They have to exist with Advise/Unadvise logic, or every += fails at runtime.

I could have made the existing add_/remove_ methods the only public surface. Event interfaces let callers use the natural C# syntax, and they keep each event's name identical to its sink method. On the Gantt control class I implement _IPMGanttEvents_Event explicitly and forward each accessor to the add_ or remove_ method of the same name, so nothing is registered twice.

The managed sink for the grid already has PreDrawCell-style methods that take their results by ref, while the new interface says out. Rather than change those methods, I implement the out members explicitly. Each one sets its out value to null or 0 and then calls the ref version. When no handler is attached, the grid therefore gets a defined default back. Separately, the column-info class currently needs a registered component just to be created. I make it a plain managed object that holds its properties and the handle, so that a caller can fill it in and pass it to AddCol for each column.

Tests should check the following. Each DispId invokes the handler with the same name. An out result defaults to null or 0 when no handler is attached. A ref bstrText reaches the handler with the grid's value, and the handler's change comes back. Detaching a handler means it is no longer called. A column-info object can be built and reused without any registration.